Leaving and re-entering a land misbehaves in several ways. If any built object on the land has already been destroyed, the land's loops hit null entries and throw. If the player walks back in before the delayed cleanup runs, that cleanup is cancelled and never scheduled again on the next exit. The land's cleanup also acts when some other land is the player's current one. And when an object the player stands on is removed, the player stays attached and goes with it. Leaving and re-entering should be reliable, and the player should never be lost along with a removed object.

The loop over BuildedObjects reads attachedComponents in the inner loop's condition. Its only null check sits inside the inner loop body, so a destroyed entry throws before that check runs. I'll skip null entries at the top of the outer loop. The loop that calls SetInitialVectorValues has no check at all, so it gets the same guard. In the removal path, when the object being removed is parentObjectOfMain, the code sets parentObjectOfMain.transform.parent to null. That detaches the platform from its own parent, not the player. What needs detaching is ReferenceManager.Instance.playerMovments.transform, so the player isn't destroyed along with the object.

The coroutine bookkeeping is the subtler part. When cleanup starts, eventDirty is cleared and cleanCo is stored. When it is stopped, cleanCo keeps its stale handle and eventDirty stays false, so no cleanup is scheduled again. I'll null cleanCo and set eventDirty back to true on stop. Inside CleanTheLandIE, cleanCo is cleared once the wait is over, so a finished run doesn't look live. With fastExit the wait is probably skipped, so that clearing likely happens during StartCoroutine itself. The assignment of StartCoroutine's return value would then overwrite it with a handle to a finished coroutine. So for fastExit I also reset cleanCo right after starting. I prefer clearing the handle at these points over checking whether a handle is still live, which Unity doesn't make easy.

The outer condition that tests mainPlayerEnteredLand != null will become == this. Cleanup then only does that work when this land is the one the player entered. The nested identical check becomes redundant but stays harmless. I should check whether anything in that outer block ran on purpose for other lands.

Tests should cover these cases:
- a destroyed entry in BuildedObjects causes no exception in either loop;
- exit, re-enter, then exit again still cleans up;
- a fastExit leaves cleanCo null;
- removing the player's parent object leaves the player alive and detached.